Two problems in the cashier's merge-bill (合单) window. First, when the bill being added is the last candidate left in the unmerged list, adding it does nothing further: the member's card discount is not loaded and 排除 (exclude) stays disabled. Adding the last candidate should behave like adding any other one. Second, after a new bill or a new service line is saved, its id is taken as the current maximum in the table. With several terminals saving at once, that can pick up another terminal's bill or line. Customer rows, commissions and line links would then attach to the wrong records.

In the add handler, when `dgvUnMerge.RowCount == 0` I disable `btn_AddOrder`. Enabling `btn_DeleteOrder` and calling `CurrentOrderSate()` both sit in the `else`, so they are skipped exactly when the last candidate moves to the right. That is wrong. Adding that row can still change the current merged row, so the customer type and discount must be worked out again, and `dgvMergeOrder` now has rows, so 排除 should be clickable. I'll move both out of the `else`: keep the `dgvMergeOrder.RowCount > 0` check for the delete button, and call `CurrentOrderSate()` every time. Disabling the add button still depends on the unmerged count.

For ids, the insert path calls `AddOrder` and then reads `GetMaxOrderId()`. For each line it calls `AddOrderServiceItem` and then `GetMaxOrderServiceItemId()`. Both reads assume no other insert landed in between, which isn't true across terminals. I could wrap the pair in a transaction or a lock, but the max read would still be a separate query. The simpler route is to have the DAL inserts append `select LAST_INSERT_ID()` and run it through `GetSingle` on the insert's own connection. They then write the key back onto the model, `order.OID` and `OrderService.OrderItemID`, and callers read it from there. `OrderNo` becomes `order.OID.ToString()`. Both line loops take `OrderService.OrderItemID`, so `ItemIds` still follows the table-row order.

Other callers need the same treatment. The other window that saves orders and items reads the max ids the same way, and the test helper `AddBill` does too. Whether any other callers of `GetMaxOrderId` remain still needs a look. For tests, one should open the window from the walk-in's bill so that the member's bill is the only candidate, add it, and check that `Discount` is 0.8 and `btn_DeleteOrder` is enabled. The existing bill-building tests should keep passing when they use ids taken from the models.